Boats now land the player's barrack troops as attackers in defense battles, but nothing limits how many barrack units are on the field. Their total should be capped by what the player's built barracks can hold, each unit counting its hire room, so a defense cannot be flooded beyond what the base supports. The battle unit manager also needs to keep compiling with the typed unit and artifact IDs.

The battle unit manager holds the units on the field, but it has no way to report how much barrack room they take up or how much room the player's barracks provide. Boats now spawn from a PBarrack's units as attackers, so whatever spawns them needs to compare those two numbers. I'll add two read-only properties. The current population sums the hire room of every live unit whose pData is a PUnitStack, reading it from the unit's MeleeData. The maximum sums Production.GetBarrackCapacity over every PBarrack with a level above zero, so unbuilt barracks add nothing. Computing both on demand, rather than keeping a running counter, means dead or destroyed units drop out on their own, which is why the null check on each unit matters. Heroes are PHero rather than PUnitStack, so they don't count. The cast to MeleeData assumes stack units always carry melee data. That probably holds, but it still needs a look.

Separately, getID() and art.id no longer line up with the ID enum. The takeOver dictionary lookup and the artifact switch now cast to ID explicitly. Data.GetByID(art.id) stays uncast. Tests should check that the population counts only stack units and skips missing ones, that zero-level barracks add no capacity, and that override and artifact behaviour is unchanged.